The day calculation in mod_ppt calls a database writer with the settings row after oindex, but the shared Peciatky row writer is private to its own module and cannot be reached from there. Rows computed there should be saved by that same shared writer so that every calculation stores rows identically.

Today zapis_do_databazy in module_denny_prac_cas_nova is Private. It writes one Peciatky row from the module values VP8 to vp_65. With ide_edit = -1 it adds a new row; otherwise it edits the row whose PecCounter equals ide_edit. The mod_ppt callers pass nastrs after oindex. The shared writer does not need nastrs because it reads the module fields. Copying the writer into mod_ppt would let the two drift apart, so I would rather make it Friend and give mod_ppt a thin private adapter that drops nastrs and forwards the other arguments.

Widening the scope brings a risk of name clashes. Inside mod_ppt the adapter should shadow the shared writer, and the adapter itself has to call the shared one by its module-qualified name. The same applies to vypocitaj_priplatky, which becomes Friend in both module_ppd and module_tyzden with different parameters, so mod_ppt should call module_ppd's version explicitly. The adapter leaves ide_edit and zakazka at their defaults, so these callers always add a new row. A test should check three things: rows from mod_ppt match rows written directly by the shared writer for the same module values, a new row is added rather than an existing one edited, and vp100a is passed through unchanged.